The V-Ray preferences page opens the picture-watermark dialog by reaching directly into the shared dialog in the skin dialogs library. That ties the preferences code to a library it should not depend on. The watermark button should still open the watermark dialog on the bundled default image, but through the 3D view module that owns that dialog.

Right now the handler builds the path to the bundled Cupido.jpg under the modules folder and loads it with Image.FromFile. It assigns the image to PritezaWatermarkSource.Instance.OriginalImage, then calls ShowDialog only if that shared instance is not already visible. That is the only reason this file imports Priteza.MiroTo.Skin.Dialogs. The watermark dialog belongs to the 3D view. I would rather not reference the dialog type here or add a new project reference. Instead I can call the view's registered operation through Get.OperationManager.Execute, using the signature "DialogResult View3D::ShowPictureWatermarkForm(Image)" and passing the loaded image. After that the using directive can go.

The check that the dialog is not already visible now has to live inside that operation. I still need to confirm that the View3D side registers this exact signature and keeps that check, replacing the image either way. Image.FromFile still throws if the file is missing, and nothing here catches that. A test should pin down that the button dispatches that exact operation with the loaded image.